Many ordinary methods on the mail attachment and text-stream classes are flagged as special-name members, as if they were property accessors or operators. They are plain methods, such as AttachNumber, DisplayName, MimeType, IsHidden, Keys, GetContent and GetSize, plus the getter and setter pairs in a related mail class. Because of the flag, consumers, tooling and reflection-based code can treat them wrongly: they may hide them, skip them, or fail to bind to them. These methods should look and behave like normal public members to every caller, while returning exactly what they return today.

Right now almost every accessor-style method in the attachment class carries the SpecialName attribute. That covers AttachNumber, CreationTime, ModificationTime, GetEmbeddedMessage, OpenContentStream, ContentSize, DisplayName, AttachMethod, Filename, LongFilename, MimeType, ContentId, Comment, IsHidden, IsRendered, IsProtected, Tag and others. The same holds for Keys on the dictionary-backed class and for GetContent, GetIndexes and GetSize on the stream-like class further down. The method bodies are ordinary. Each one reads a property value by numeric tag through GetIntValue, GetStringValue or GetDateValue, or it builds, caches or measures a stream, or returns the dictionary's keys. Nothing about them is special in the metadata sense. They are not property get/set methods, not operators and not event accessors.

The attribute is the problem. SpecialName is handled by the compiler as a metadata flag rather than an ordinary custom attribute, so it probably lands in the emitted method's flags. Tools treat specially named methods as compiler-generated plumbing. IntelliSense tends to hide them, some languages refuse to call them directly, and reflection or serialization code that filters on IsSpecialName will skip them. For a public API surface that callers are meant to use, that is exactly backwards. The related mail class has the same issue on its GetToken/SetToken, GetTitle/SetTitle and similar pairs, so the cleanup belongs in both places together.

I could turn these into real C# properties instead, since names like GetSize and pairs like GetToken/SetToken suggest property intent. That would change the public shape of the API, though. Every call site would need updating, and CreationTime is an override, so its base declaration would have to change in step. The goal here is only that these methods stop masquerading as special members. Dropping the attribute and leaving the signatures, virtual/override modifiers and bodies untouched is the smallest change that fixes how they are seen, and it keeps source compatibility for existing callers.

A few points need care. CreationTime overrides a base member, so I still need to check whether the base declaration carries the same attribute. If it does, it should be cleaned up as well, so the override and the base agree on how they are flagged. The constants such as AttachByResolve and AttachByWebReference are unaffected. So is the logic in OpenContentStream and ContentSize that handles an empty or missing property item, along with the caching in GetContent and GetIndexes through ContentCache and IndexCache. None of that should move. Beyond the two classes I am editing, I also need to search the project for any other SpecialName uses on plain methods, and for any reflection code that relies on IsSpecialName to find or exclude these members, since such code would now see them.

Nothing else needs rewriting. Callers invoke these as methods with parentheses already, so no call sites change. The cleanup should be complete within each class, though. Leaving a stray flagged method would keep the inconsistent behaviour for that one member.

For tests, a reflection check works well. Enumerate the public methods on the attachment class, the dictionary class, the stream class and the mail item class with the token and title accessors, and assert that none of the methods named above report IsSpecialName. Alongside that, existing behavioural coverage should confirm the values are unchanged. DisplayName, MimeType and the flag helpers IsHidden, IsRendered and IsProtected should still decode the same bits from tag 14100, and GetContent should still return the cached buffer on a second call. That shows the change is purely about metadata and does not alter behaviour.